Serializing a chart axis fails whenever its header is null, its interval is 0, or its date/time interval type is 0, which are ordinary values for many charts. Such axes should serialize and round-trip without error, and the service contract should stay the same for existing clients.

On ChartAxis, Header, Interval and DateTimeIntervalType are each marked IsRequired = true together with EmitDefaultValue = false. With the DataContractSerializer this pairing is contradictory: when the value is the type's default (null for the string, 0 for the double and the int), the serializer is told to skip the element but also that the element must be present, so it probably throws a SerializationException rather than writing anything. An axis with no header, or an unset interval and interval type, is a normal case, so this is the bug.

I could drop IsRequired instead, but that changes the contract: consumers that rely on those elements always appearing might break. Switching EmitDefaultValue to true keeps the members required and simply writes the defaults, with a null Header going out as a nil element. The Order 20 member is optional and keeps EmitDefaultValue = false, so it is left alone. A test should serialize an axis with null Header, Interval 0 and DateTimeIntervalType 0, check that all three elements are present, and deserialize it back to the same values.